The charge-time validation in the resources manager reports its failures as bare numbers: 2 for a badly formatted or reversed time, 1 for an end date before the start date. The labour and equipment usage handlers then compare against those same literals. Several local names also mislead. The variable that holds the charge end date is called as if it were a start time, and another local named after the start time is reused to read the end time. I want this code to read honestly, with named error codes and accurate local names. Behaviour and the codes that callers see must not change.

Today the validation routine builds its errors with `new Result(2, ...)` when the typed times are not in H:M form or when the "to" time comes before the "from" time on a single date. It uses `new Result(1, ...)` when `ChargeDateTimeEnd` is earlier than `ChargeDateTimeStart`. The labour and equipment handlers branch on `res.Code == 2` and `res.Code == 1`, and both open a message box with `res.Description`. Nothing ties the producer to the consumers except the matching literals. Anyone adding a third code, or reading one side alone, has to guess what 1 and 2 mean.

The fix I want is to express both sides through `AppletErrorCode.TIMEIncorrect` and `AppletErrorCode.DATESIncorrect`, cast to `long` where `Result` and `res.Code` need it. I'm not changing this file's interface, so the enum has to exist already elsewhere in the project. Before relying on it, I still need to confirm that `TIMEIncorrect` is 2 and `DATESIncorrect` is 1. If either value differs, the codes other code receives would shift, and anything outside these handlers that checks the raw number would quietly break. The nearby comments still talk about "code 2" and "code 1". They stay correct only if those values match, and that is one more reason to check.

The naming problems are separate but sit in the same routine. `chargeFromTime` is read from `ChargeDateTimeEnd`, and when its ticks are zero it falls back to a copy of the start. It is really the end date, and its only job is the same-date comparison in the reversed-time check. Renaming it to `chargeEndDate` makes that check read as what it does. The explanatory comment that mentions it needs the new name too. In the employee-expiry path, `ebstarttime` is reused to read `ebChargeToTime`, so a neutral `objValue` fits better. In the budget transfer code, `val1` and `val2` are declared only to read two controls one after the other. I plan to reuse the method's existing `val` local instead. I need to check that `val` is declared as `object` earlier in that method and that nothing later depends on it still holding its earlier value, since both reads now overwrite it. The `(int)` cast on `iSRNumber` in the service request lookup is redundant because `Converter.CastToInt` already gives an int, so I'll drop it.

I considered just adding comments next to the literals. That leaves the same two magic numbers duplicated across three places, with nothing to keep them in step, so a shared enum is the better choice.

The edge cases are unchanged and need to stay that way. When no end date is entered, the end is set to the start, so reversed times on that day still raise the time error. The date check runs only if `res.IsSuccess`, and it replaces `res` with the result of loading the message before adding the date error. A bad time therefore hides the date error, and I'm keeping that ordering exactly as it is.

Tests should pin the numeric codes, not just the names. A malformed time like "14" should return 2. A same-day charge from 14:00 to 09:00 with no end date should return 2. An end date before the start date with valid times should return 1. Both the labour and equipment handlers should still show the message box for each case. A valid charge should still proceed to `AddNewLaborUsage` or `AddNewEquipUsage`. For the budget transfer, filling both budget number fields should still resolve the source and destination numbers independently.